In the geometry set definition grid, typing a drawing level into a new row or choosing an obstruction from its drop-down makes saving the row fail under Mono. Mono's grid keeps those cells as text rather than as an int or the Obstruction enum. The typed levels and the chosen obstruction should be saved onto the primitive like any other value.

When the representation rule is read from a row, the lower and upper drawing levels in cells 3 and 4 are unboxed with a plain int cast, and the obstruction in cell 5 with an Obstruction cast. Those casts only succeed if the cell holds exactly an int or the enum. Under Mono the grid keeps a typed level as a string and a chosen combo item as its text. The unbox then throws, and the error is reported instead of the value being stored. An empty cell still falls back to 0, 10 and eHard.

I'll read the levels with Convert.ToInt32, which takes an int or a numeric string, and the obstruction with Enum.Parse on the value's ToString. That covers both an enum value and its name. The tube and centre-line flags stay as bool casts, and I'll reword the comment to match. A non-numeric level or an unknown obstruction name still throws and goes to the same report. A test should fill a new row through the editing controls, with upper level "8" and obstruction eSoft, then assert that the saved primitive has Obstruction eSoft and Level[1] equal to 8.